The "20240312115846_v0" migration for the SQL Server app-data context is spread over many files. Each one declares its own complete DropAppDataTables class, with the same attributes and its own Up. This should be one migration that runs every part and keeps the same id.

Today every file declares DropAppDataTables : Migration in the same namespace, each with [DbContext(typeof(dbAppDataSchemaContext_MSSQL))], [Migration("20240312115846_v0")] and a protected override Up. One file also has a Down. Most of these classes are not partial, so they collide as duplicate type definitions. Even the one already marked partial repeats the attributes and the override. I could split them into separate migrations with new ids. But the comments warn that EF records this id, so renaming it makes already-migrated databases treat the step as new and run it again. Instead I make every file partial and drop the per-file attributes. I turn each Up into a private method with a unique suffix, such as Up_78, Up_150 and Up_dbAppData_MSSQL_v0, and turn the one Down into Down_119.

That means one place still has to carry the attributes and the real Up and Down overrides, calling the pieces. The order matters. The part that needs AppJobs8 and AppJobQueueTags8 must run after they exist. So must the part that keys to AppCaches14 and the part that keys to AppFSMMachines46 and AppFSMBucketTags46. The other files also need the same treatment, which still needs checking. A test should confirm the project builds and that EF sees exactly one migration with this id for the MSSQL context. It should also confirm that applying that migration to an empty database creates every table without foreign-key errors.